The ScannerManager binding works, but every property accessor and method writes `((global::Java.Lang.Object) this)` before each `GetType()` and `Handle` use. ScannerManager already derives from `global::Java.Lang.Object`, so these casts add nothing. They make the dispatch logic hard to read and review, and they probably trigger redundant-cast hints. A partial file of the same class also imports its own namespace for no reason.

I want the binding tidied up with no change in behaviour. Exact-type instances must still use virtual JNI calls, and managed subclasses must still use nonvirtual calls against ThresholdClass.

Every bound member in ScannerManager follows the same pattern. It caches a method ID from `class_ref`. It then checks whether the runtime type is exactly `ThresholdType`. If so, it makes a virtual JNI call such as `CallBooleanMethod` or `CallVoidMethod` on the handle. If not, it makes the matching `CallNonvirtual…` call against `ThresholdClass`, with a method ID looked up there. The comments explain why: a virtual call from a managed subclass would dispatch back into the managed override and recurse. That logic is correct. The problem is that every `GetType()` and `Handle` in these branches goes through an explicit `(global::Java.Lang.Object)` cast on `this`.

The class is declared as `public partial class ScannerManager : global::Java.Lang.Object`, so the cast is an upcast to the direct base. `GetType()` is the non-virtual method on System.Object and returns the runtime type whatever the static type is. Writing it bare gives exactly the same value for the `ThresholdType` comparison. For `Handle`, the cast only changes member lookup if ScannerManager or a partial of it declares its own `Handle` with `new` that hides the inherited one. I still need to check the other partial files for any such member, and for a stray `GetType`. If neither exists, the unqualified names bind to the same inherited members, and the emitted calls are unchanged.

I could add a small private helper that wraps the branch, or rewrite the dispatch. But this is binding-shaped code whose structure matches the rest of the generated surface. Changing the structure would make it harder to compare against other bindings and to regenerate. The narrowest edit is to drop the casts in place and leave the conditions, the JNI call kinds, the method descriptors, the `JniHandleOwnership.TransferLocalRef` handling for strings and the `finally` blocks exactly as they are. That covers the ScannerEnable, ScannerExtra, ScannerModel, ScannerSoundEnable, ScannerVersion and ScannerVibratorEnable accessors. It also covers the listener registration methods, CleanUp, ConnectDecoderSRV, ContinuousScan, ContinuousShoot, DisconnectDecoderSRV and DispatchScanKeyEvent.

Some things need care while editing. In the string setter, the native string's local reference is freed in `finally`, so that cleanup must stay untouched. The argument buffers built with `stackalloc JValue` must keep their current order relative to the call. The odd formatting, where `} finally {` sits on the same line as the nonvirtual call, is unrelated, and I'll leave it alone to keep the edit focused. The int-returning members must keep `CallIntMethod` and `CallNonvirtualIntMethod`, because the `()I` descriptor requires them.

Separately, the partial file that opens `namespace Com.Lanveren.Industry` also has `using Com.Lanveren.Industry;`. Code inside a namespace already sees that namespace's types, so the directive is dead and can go. I should confirm that nothing in that file relies on it for name resolution outside the namespace block. It appears to contain only the namespace body.

For verification, the build should compile cleanly, ideally with fewer redundant-cast diagnostics. A test should pin down the dispatch behaviour. Calling a bound property such as `ScannerEnable` on a plain ScannerManager instance should reach the Java getter through the virtual path. A managed subclass that overrides `ScannerEnable` and calls `base` should return the Java value without recursing. The same pair of checks on one void method such as `CleanUp` and one string member such as `ScannerExtra` would cover the other call shapes.